The presentation controllers (camera, camera sequence, entity factory, world, tile feedback) are being gathered behind one shared Presentation access point instead of being reached directly by their own names. The sequence actions still call them the old way, so they will no longer resolve once the rest of that move lands. This includes the army evolve/swap action, the settlement camera pan, nuclear bombing, and hide/show armies. The actions should reach the controllers through the shared access point and keep behaving exactly as they do now. The camera focus timing, army lookup by GUID and unit swap/animation order must not change.

This action starts by grabbing the camera transform from PresentationCameraSequenceController. It then looks up the army by SimulationEntityGUID through PresentationEntityFactoryController.GetArmy and focuses the camera on it. In the update loop it waits until PresentationCameraController.IsFocusing() is false and FocusDelay has dropped to zero or below. Only then does it swap the unit, and it launches the evolving animation after AnimDelay. Each of these calls names the controller directly, as if it were a standalone type in this namespace. Since the controllers are moving behind a common Presentation owner, probably as members of it, these bare names stop pointing at the right thing.

The fix is to qualify each of these accesses with Presentation. I am not wrapping them in local helpers or caching a reference in the action. Qualifying matches what the sibling actions need: the settlement pan, the nuclear bombing and the hide/show armies actions all touch the same controllers. It also keeps each call site readable. One thing to check is that we sit inside namespace Cyrotor.Mercury.Presentation, so the simple name Presentation has to resolve to the intended owner type and not to the namespace itself. A type declared in this namespace wins that lookup, but I should still confirm it. I also notice that PresentationCameraController.FocusCameraAt stays unqualified here and in the settlement pan action. I need to look at whether FocusCameraAt is meant to stay reachable directly or should move too.

Beyond the files I am touching, any other caller of these controllers needs the same treatment. A search for the bare controller names should catch them. Nothing functional should differ. A test should pin down three things. The camera focuses on the army resolved from the GUID. The swap only fires once focusing has ended and FocusDelay is at or below zero. The animation follows after the half-second AnimDelay, and a missing army (null from GetArmy) is still skipped quietly.